On the level end screen, the time bonus and blocks bonus do not reflect the round. They should count up to twice the time played and twice the blocks destroyed, and be added to the end score, so that the final score and the high score include them.

The score, time and blocks displays (endscoreshower, showTimer, ShowExplosions) format their values into labels, but they never set their `scroll` field. The bonus calculators, BonusCalculator and BonusCalculator2, probably count up from the `scroll` of the display they are linked to. With it left unset, the bonus never reaches the real figure, and endScore never gets the full amount. The smallest fix is for each display to store the raw value in `scroll` at the same point it sets its label text, instead of having the calculators read ScoreKeeper directly. That keeps the existing wiring through showtimeR, showexplosionS and endscoreshoweR. For endscoreshower, this also gives a base score to add to.

The current test only checks for a "+ " prefix, which hides the problem. I'll check the figures after a single frame. Then, after letting the count-up run for 7 seconds, I'll pin "+ 0076" for the 38-second time, "+ 0008" for 4 blocks, endScore equal to 5221 + 76 + 8, and the High score label reading "5305". The screenshot driver needs the bonus labels wired the same way, and it should wait until endScore reaches the bonus total rather than for a fixed time.